When a user mistypes the password first and then logs in, the failed login logs out and collapses the voice call panel before it has ever been shown. Later, when a voice call opens that panel, the 挂断 (hang up) label ends up outside the panel's visible area, so the user cannot end the call. The hang-up label should stay reachable no matter how the login went.

Right now resizeVoicePanel runs its collapse and expand logic whether or not the control has been created. If a failed login logs out before the dialog was ever shown, the panel gets collapsed early. The control is then created at no width, and the labels anchored to its right edge keep that edge. When the panel opens for a call, labelHangUp sits at or past the right side of its parent. I'd rather skip resizeVoicePanel entirely when the control is not Created, and let the control's Load handler do the first collapse. Adjusting anchors or recomputing label positions after the fact would treat the symptom and miss other anchored labels.

For the tests, the shared LoggedInMonitor fixture should type a wrong password first. It waits for the login error popup and for btnLogin to be enabled again, closes the popup, then logs in properly, so every job test runs after a failed login. In the voice call test, before raising OnMouseUp on labelHangUp, I'll assert that it is Visible, that Left >= 0, and that Right <= Parent.Width, and put its Bounds and the parent's width in the failure message.